The instrument link misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German. In that case the app sends values like "2000,0" inside comma-separated commands. It also misreads replies such as a tap of "14.4" or a temperature. The result is that a FindI test fails to converge on those machines. Commands and replies should always use the instrument's decimal point, whatever the user's locale. Two smaller problems should be fixed at the same time. The "Open ethernet" timing log should appear when opening finishes, not whenever the object is collected. Abort should also clear the simulated breaker trip.

Every number this class puts on the wire goes through a culture-sensitive ToString. This covers the SETCAL gains, Timing, ProK and MAXI, FindI, Pickup, Bump, TPWM/TTAP/TPULSE and Pulse. Every number it reads back goes through a culture-sensitive TryParse. That covers the calibration gain and offset, temperatures, the bare last-tap field, the meter sub-range and the zero thresholds. Under de-DE, ToString("F1") on 2000 yields "2000,0". Since the protocol separates fields with commas, the instrument sees an extra field and every later argument shifts by one. Parsing goes wrong silently in the other direction. The default styles allow thousands separators, so under de-DE "14.4" reads as 144 rather than failing. The fLastTap value would then be wrong, and that value feeds straight back into DoTiming.

The fix is to treat the wire format as invariant. Every formatting call that produces protocol text gets CultureInfo.InvariantCulture, keeping the existing format strings so precision on the wire does not change. Every TryParse of instrument text gets NumberStyles.Float with the invariant culture. I choose Float rather than the default Float|AllowThousands on purpose. A comma in a reply is a field delimiter and should never be absorbed into a number.

The code suggests a shortcut: set the thread or default culture to invariant at startup. I don't want that. The same process shows and accepts numbers in dialogs; StandardCurrentStr and MeterScaleStr, for example, format and parse with the user's culture. A German user should still type and see commas there. A global override would also depend on which thread runs the receive loop. Being explicit at each protocol boundary keeps the UI localised and the wire fixed.

Integer fields such as nTaps, CalChan and the range index stay on plain ToString. They have no decimal separator, so they are not part of this locale problem. The simulator that answers these commands probably parses and formats numbers too. It still needs a look, because an end-to-end test under de-DE only passes if both sides agree on the point.

Two unrelated issues sit in the same file. Open creates a Profiler whose end time is logged from a finalizer. That runs whenever the GC gets to it, on the finalizer thread, so the logged milliseconds are meaningless. Making Profiler disposable in its own file and holding it with a using declaration logs the elapsed time when Open returns, on every exit path. In Abort, bBreakerTrip is cleared twice and the second line was clearly meant to be bSimBreakerTrip. As things stand, a simulated trip survives an abort.

The test should pin the behaviour end to end rather than string by string. It switches CurrentCulture to de-DE and runs FindI against the simulator with a requested current of 2000, 1 percent convergence and a 10000 A max current. It then asserts that the state reaches DONE and that CurrentBasedOnTime lands within 1980 to 2020. The original culture must be restored in a finally block so later tests are not affected. Before the fix, this run should fail through misplaced fields or misread taps. After the fix, it should behave exactly like the existing invariant-culture FindI test.